The V31 settings conversion has two faults. When the only thing it updates is a register's dialog placement type, Execute reports that nothing changed. A job element with no Id attribute crashes the conversion. The update should be reported, and such jobs should be skipped like other jobs with unusable Ids.

In the dialog placement step, each register gets its DialogPlacementType assigned from the parsed attribute, but _changed is never set. If no other step touches the document, Execute reports no change even though the registers were modified, so the converted settings are probably never treated as updated. The fix is to set this._changed = true right where the value is assigned, and to correct the comment that currently describes the gap.

In the job loop, the skip condition reads .Value from the result of FirstOrDefault for "Id" before the empty check, so a job with no Id attribute throws a NullReferenceException. Jobs with an empty or non-numeric Id are already skipped, so a missing Id should be skipped the same way. Using a null-conditional read in the IsNullOrEmpty check is enough. The int.TryParse call can keep reading .Value directly, because the || short-circuits and it only runs when the attribute exists. Tests should cover a job with no Id, an empty Id and a non-numeric Id, each skipped without throwing. They should also check that Execute reports a change when only the dialog placement is updated.